Names and sign-in values break the requests this tool sends to the monitoring server. A transaction or application name like "R&D + QA 100%" gets cut off or mangled on save and lookup. Only a plus sign is handled today. A username or password containing "&", "%", "=" or spaces can make sign-in fail. The Authenticator sign-in also places the username and password in the URL, which is written to debug output. Every request should instead negotiate only TLS 1.2, not the older protocol versions. These values should reach the server exactly as typed.

Every request builder in this class assembles a form body by plain string concatenation: "username=" + userName + "&password=" + password, plus transaction names, resource IDs and monitor IDs. Nothing is form-encoded. The only escaping is transactionName.Replace("+", "%2B") in the URL-list fetch and the same replace on UpdateSequenceID in the update path. So a name containing "&" splits into a bogus extra field, and "%" starts a broken escape. A space may or may not survive depending on the server's decoder. A password with "&" or "=" is silently truncated, which looks to the user like wrong credentials.

The proper fix is to pass each user-supplied value through HttpUtility.UrlEncode at the point where it joins the body. That covers userName, password, emailID, tranName, transactionName, applicationName, resourceID and the update monitor ID. I'm replacing both ad-hoc plus replacements with UrlEncode rather than extending them with more replaces. The server side of a form post decodes with standard form rules, and a hand-maintained list of characters will always miss one. UrlEncode turns a space into "+", which form decoding reads back as a space, so that's consistent. The body is still converted with UTF8.GetBytes, and UrlEncode's default is UTF-8, so non-ASCII names come through as percent-encoded UTF-8 bytes. I have to make sure System.Web is imported and referenced for HttpUtility. The encoding must happen exactly once per value. In the URL-list fetch, transactionName is encoded at the top and then only concatenated, which is fine. pollInterval is numeric and stays as it is. The generatedXML seqinfo payload is outside this pass, and how it is carried still needs a look.

The Authenticator call in isCredentialsValid currently puts j_username and j_password in the query string. That URL is then written out via Debug.WriteLine, and it also gets no encoding. I'm moving those two fields into the POST body next to userName and password, encoded the same way. The URL then carries only the path. I'm sending both field-name pairs so the server can read whichever it expects. Whether it actually accepts j_username from the body rather than the query still needs confirming against the server.

Separately, every place that sets ServicePointManager.SecurityProtocol ORs together Ssl3, Tls, Tls11 and Tls12. The requirement is TLS 1.2 only, so each assignment becomes SecurityProtocolType.Tls12 alone. That applies to the connectivity probe, the API-key fetch, the web-app locations GET, and the https branches of the save, update and lookup methods. SecurityProtocol is a process-wide static, so each assignment affects every later request. They all need to agree, or the last writer wins and the behaviour depends on call order. I'll grep the rest of the project for other assignments.

The branches that only set the protocol when useHttps is true still leave it alone for plain HTTP. That is harmless, since plain HTTP doesn't negotiate TLS. I'm keeping those conditions as they are.

Tests should pin down two things. First, after a successful isCredentialsValid over https on port 443, ServicePointManager.SecurityProtocol equals exactly SecurityProtocolType.Tls12, not merely includes it. Second, the save wizard test should use a name containing "&", "+", "%" and spaces, such as "R&D + QA 100%". That proves the name is saved and read back unchanged instead of being split or mis-decoded. A credential with similar characters would be worth adding once the test server allows one.